The sprite-loading callbacks spell their parameter "resurt", a misspelling of "result". This shows up in the shared loader and in each avatar-loading call, across several screens. The name should read correctly everywhere, so the code is easier to read and search, with no change in behaviour.

In WatchInfoUser, the avatar loads through Utility.IELoadSprite with a lambda whose Sprite parameter is named "resurt". The lambda assigns that sprite to imageUser only when it is non-null. The same misspelling sits in the loader's own Action<Sprite> parameter and in the matching lambdas in InForBoss, Player and HomeController. The name is local in every case, so renaming it cannot change what runs. The loader still calls the callback with a created sprite, or with null on failure, and each caller keeps its null check, and InForBoss, Player and HomeController keep their else branch.

I want to fix the spelling consistently rather than only in this file, so that a search for "result" finds every avatar callback. Some other callers probably still use the old spelling and need a look. Nothing outside the method bodies depends on the parameter name, so no caller breaks. A test only needs to show that avatars still load and that a null result leaves the existing sprite in place.